The department filter on this VM register query breaks. The ID list returned by DepartModule has its single quotes turned into double quotes before it goes into the IN clause, so the values read as identifiers rather than string literals. The query errors or finds nothing. The list should reach the IN clause quoted as string literals.

Right now the method takes the string from DepartModule and replaces every single quote with a double quote. It then puts the result into the IN clause with string.Format. In standard SQL and in SQL Server with QUOTED_IDENTIFIER on, a double-quoted token is a column or object name, not a string. So "D001" is looked up as a column, and the query either fails or matches nothing. The fix is to reverse the replacement and turn any double quotes into single quotes. A list that already uses single quotes then passes through unchanged, and one that uses double quotes gets normalized.

I keep the string.Format building and change only the quote swap. The comment above it needs updating to match. Other queries in the same class probably use the same swap, so I should check them. Edge cases: an empty list still gives an empty IN(), and an ID that contains a quote would break either way.

A test should check that the department IDs end up as single-quoted literals and that the query returns rows for a user with departments.